The tare editor's designer code creates its tare-number box from a type path under the Indicator namespace. Other client forms now use the numeric box from the main SlpClientTools namespace. The tare form should use that same control so it builds and opens with the rest of the client.

In this designer file, InitializeComponent creates numTextTareNo as Teltavik.Slp.SlpClientTools.Indicator.NumTextBoxCtrl. Related files are moving to one shared control. The preset-key editor goes from Teltavik.Slp.UI.NumTextBoxCtrl to Teltavik.Slp.SlpClientTools.NumTextBoxCtrl, and the Indicator selection forms now use SlpClientTools.SelectionListControl rather than an Indicator copy. If the Indicator-qualified name no longer resolves, this form stops compiling. So I point the instantiation at Teltavik.Slp.SlpClientTools.NumTextBoxCtrl. I prefer that to keeping a duplicate control under Indicator, because one type keeps the behaviour in one place.

The field declaration of numTextTareNo, and any ValueChanged hookup using the nested delegate type, probably also name the old type, and I still need to check them. The descTextTareName line keeps using Indicator.Control.IzDescTextBox. A test should confirm that EditIzTare's resources are embedded and that the form opens without a missing resource.